Printing the same document more than once, or printing several pages in one call, gives wrong output. The residence address gets the house number appended to the stored value, so each new print adds another ",12": "Via Roma,12" becomes "Via Roma,12,12". The plate is also printed a second time on the top row, but after the first page its form position is lost. Later pages and later prints then show it only at the top. Each call should print the same result, and the stored address and plate data should be left as they were.

Right now the print method takes m_objDatiResidenza.Indirizzo, which is the stored field object itself, and sets its Valore to the current value plus "," plus Civico.Valore. Nothing ever puts the old value back. The first call prints correctly, but every later call on the same instance starts from the already joined text and appends the number again. The plate has the same kind of problem inside the page loop. Targa returns the m_strTarga object, so setting Targa.X = 1380, Targa.Y = 210 and FontSize = 22 for the top-row copy moves the stored field. From the second page on, and in any later call, both addText(Targa) calls print at the top-row position.

For the address I want the joined text to exist only for the length of the call. I save the original Valore before changing it and restore it in a finally block. That way the value also comes back when the method returns 1 from the catch. I declare the field reference and the saved string before the try, so the finally can see them. It only restores when the reference was actually obtained. If the failure happens before that point, nothing has been changed and nothing needs restoring. I could instead build a separate field object for the address. But the joined field is probably used later inside the page loop, and restoring the value touches less code.

For the plate I would rather not mutate the stored object at all. Saving and restoring X, Y and FontSize would work, but swapping is simpler. I point m_strTarga at a new CampoCoordinate that copies Valore, FontType and Align, set the top-row coordinates and size on it through Targa, print it, and then put the original object back. I still need to check whether CampoCoordinate has other properties that addText reads and that the copy should carry over.

A test should call the method twice on one instance and check that the printed address is "Via Roma,12" both times. It should also check that Indirizzo.Valore equals the original after each call, including a call that fails partway through. With a multi-page run, the plate should appear at its form position and at 1380,210 on every page. After the call, m_strTarga should still have its original X, Y and FontSize.